The farm build-menu test stops once one crop is queued on a plot. Nothing checks what happens when a player picks a second crop while the only plot is busy. That click should be refused, and the player should see the queue-full message in the error tooltip at the cursor.

The test currently builds a farm, opens the build menu, and queues one crop on the plot in slot 1. It asserts that the plot's production queue holds one entry and that the plot has a FarmPlotAddOnController. Then it closes the menu. The refusal path is never exercised. If the window silently queued the second crop, or failed without giving feedback, nothing would catch it.

I'll click the first crop's m_itemButton a second time. To find the error tooltip, I'll look in UIPool's m_instanceToPrefab for the instance whose prefab is GlobalUIConfig.Instance.ErrorCursorTooltip. This works from the outside without adding a test hook. The test should pin down three things: the instance carries a CursorTooltip, its LabelView data equals the window's m_queueFullErrorMessage, and the queue still holds exactly one entry. Using Single also fails the test if no tooltip is spawned, or if more than one is. Closing the menu and AssertCleanLog stay as they are.